The UI tests reach the current view model by casting `Shown.BindingContext` by hand. This is noisy, and it is done unevenly, since some tests already use a `ViewModel<T>()` helper. The helper that builds a signed-in client is named `TestData.App`, which reads as if it were the running app. I want every test to get view models one way, and the helper's name to make clear what it is.

In SignInTests the login view model is taken with `(LoginViewModel)Shown.BindingContext`. The remember-me test builds its client with `new TestData.App()`, then calls `SignInAsync`, `Api` and `Settings` on it. Other test classes already call `ViewModel<T>()` in places and cast by hand in others. The type name `App` is easily confused with the `MauiApp` that `StartApp` returns. I rename it to `AppServices` across the test project and switch every cast to `ViewModel<T>()`, rather than adding yet another accessor.

Nothing about behaviour should change. `ViewModel<T>()` probably just casts `Shown.BindingContext`, but I should check whether it also waits for the page or throws a clearer error, because that could change timing. Every reference to `TestData.App` has to move to `AppServices`, including `Func<TestData.App, User, Task>` parameters in other classes. The existing tests passing unchanged is the check that matters.